On machines whose culture uses a comma as the decimal separator, the printer writes floats like 1,5 instead of 1.5, so printed output cannot be read back and looks wrong. Floats should always print with a '.' whatever the culture. Also, format with a radix below 2 (e.g. "~1R") should be rejected as an error. An error raised while printing without escapes should not leave escaping switched off for later output.

The printer appends doubles straight to the StringBuilder `line`, both in the `typeof(double)` branch and in PrintFloatingPoint, where `line.Append(v)` takes an object. Either way the current culture's format is used, so under de-DE 1.5 comes out with a comma. I format with CultureInfo.InvariantCulture in both places. PrintFloatingPoint gets an object that may not be a double, so System.Convert.ToString(v, InvariantCulture) handles whatever arrives. The reader, parse-number and convert also need the same culture fix so that printing and parsing agree. A test should run under de-DE and check that `(list 1.5 (parse-number "2.5") (convert 0.5 <string>))` prints as `(1.5 2.5 "0.5")`, and it must restore the default thread culture afterwards.

The same pass tidies a few printer edges. In format's prefix-number case, "~nR" passes any number to PrintRadix. A radix of 0 or 1 is not a real base and probably misbehaves there. I require `number >= 2` so that such a radix falls through to the branch that throws, and I update the comment to say so. The no-escape printer sets `escape_off` and restores it only after Print returns, so an exception inside Print leaves escaping off. A try/finally fixes that. Finally, the list closer reads `line[line.Length - 1]` without checking the length. I guard it with `line.Length > 0` so an empty buffer appends ")" instead of indexing out of range.